In the uniform selector, the field that records which way the player is holding the team-cycle button has a misleading name. "Pressed state" suggests a yes/no flag, but the value is the step added to the team index, positive or negative, or zero when nothing is held. Rename it so it reads as a direction. Behaviour must not change.

In cUniformSelector, OnHoldDownStarted stores its dir argument in m_nPressedState and resets the interval timer and hold count. OnHoldDownEnded sets the field back to 0 and refreshes the model and UI. Update treats a nonzero value as "a button is held", counts the timer down, and adds the field to m_nSelectedTeamIndex to get the next team, wrapping at both ends. So the field is a signed step direction. The name m_nPressedState hides that, and the comment in Update has to explain it. I'm renaming it to m_nHoldDirection. That matches the dir parameter it comes from and fits next to m_nHoldCount and the hold-interval fields. I'm keeping it as an int and not splitting it into a bool plus a sign, because the current arithmetic uses the value directly as the step.

The field is private and has no SerializeField attribute, so renaming it probably doesn't disturb any serialized scene data. Its uses are the declaration, the two hold handlers, the zero check and the index step in Update, plus the comment above that check. All of these need the new name. Other files may still refer to the old name through reflection or strings, so I should search for "m_nPressedState" across the project. Nothing about behaviour changes, so any existing test of hold-to-cycle should keep passing. That test should cover both directions, wraparound at index 0 and at the last team, and that cycling stops once the hold ends.